Saving a customer with profession code 0 currently records a profession even when no description was given. The journal shows IXTEREN_SP_PROFISSAO_INCLUIR_V2 being called with NULL as the description, which can leave empty professions in the catalogue. When the code is 0 and the description is null, empty or only spaces, no profession should be created and the customer should keep code 0. When a real description is given, that text should be what gets stored. The include-customer test should also check one more mapped field, position 12, in the record written.

The AlterarCliente test passes null as the profession description with profession code 0, and expects the journal to begin with "IXTEREN_SP_PROFISSAO_INCLUIR_V2|2|NULL|||0". That means BoCliente today calls the profession-include procedure whenever the code is zero, whether or not there is any text to include. The returned PFCODPROF of 42 then ends up at position 21 of the ALTERAR_V10 call, followed by "DONA" at position 22. So the customer gets tied to a profession that has no name.

The cause is probably that the rule in BoCliente tests only for a zero code and never looks at the description. My plan is to include the profession only when the code is zero and the description has real content. If the code is zero and the text is blank, the code passed on should stay 0. I want whitespace to count as blank, so the check should be the null-or-whitespace form and not a plain null-or-empty check. Otherwise a lone space would still create a profession. I also need to see whether IncluirCliente goes through the same branch, and make it follow the same rule if it does.

In the test, I'll wrap the long AlterarCliente call in a local function that takes only the description. That lets me run it twice without copying the argument list. The first run uses "costureira", and the first journal line must then carry "costureira" where NULL sits today. That confirms the text given is what gets stored. The rest of the first run's assertions do not change: the client fields, "42"/"DONA", the trailing "S", and the address and phone delete/insert rows.

The second run uses " ". The DadosTeste journal keeps growing across both calls, so after the second call the whole journal should still hold exactly one PROFISSAO_INCLUIR_V2 line. The first call produced five rows: profession, alter, address delete, phone delete and phone insert. The second call's ALTERAR_V10 row should therefore sit at index 5, and position 21 of that row must be "0". Together these checks show that no profession was created and that the zero code went through unchanged, without needing a new procedure stub.

One edge case is a description with content but a non-zero code. The existing code path should still skip the include there, and I won't change that. Another question is whether the Alterar path changes the description's case before storing it. The stored text here is the lowercase "costureira", so it is not uppercased on the way in. This differs from name fields such as "MARIA E", which are uppercased.

Separately, the include-customer test checks the city, father and mother at positions 10, 16 and 17. I'll add position 12 with the value "M" so that field's mapping is covered too. Which customer property feeds that slot still needs a look in the include call, so that the expectation matches what IncluirCliente actually writes there.